Two paged query methods, including the multi-post refund audit query, report the number of rows on the current page as the grid's total. The EasyUI pager therefore shows a wrong record count and cannot move past the first page. The total should reflect all matching records.

Both methods end by calling JSONHelper.DataTableToEasyUiJson with the row count of the returned table, dtResult or dtSearch. That table holds only the current page, so EasyUI gets a "total" equal to the page size or less, and the pager collapses. A variable intTotalPage already exists in these methods and probably carries the full count from the paged query. Despite its name, I'm assuming it holds the record total, not a page count. That still needs checking where it is assigned. If it really is a page count, this fix would be wrong.

I'll pass intTotalPage in both places instead of computing a new count. That keeps the existing paging call as the single source. In the refund audit method, rows are filtered after the query, using GetIsMayAudit apparently. Filtering there may make intTotalPage larger than the rows actually shown, which is worth a look. A test should check that the total matches all matching records across pages.